When I reinforce the crown, the TCP loader stays on screen after the server answers. A refused upgrade, such as one with missing materials, tells the player nothing. The balances the server just changed don't show. After any answer, the loader should come down, a refusal should raise an error alert, and the profile should show the new balances.

In the non-early branch, the crown-upgrade response handler only does two things. On ErrorCode.CLEAR it writes the "step" value from cmdList[0] into user[pCrown_type]. Then it calls pSuccessCallback or pFailCallback. Nothing in this handler lowers the loader, so the loader probably stays up. A refusal reaches pFailCallback without any message. The Monetary refresh probably updates the balances, but no REFRESH_PROFILE event fires, so the UI keeps the old numbers.

I'll make the handler do these steps itself, before the callbacks run. It calls UISceneController.Instance.TCPLoader(false) on every path. It shows ErrorAlertBox(config.errorCode) when the code is not CLEAR. It dispatches CustomEvt.REFRESH_PROFILE either way. Doing this here rather than in each callback keeps every caller consistent. The test should set level 25 with no crown and confirm the panel shows "Lv.0 0% (+100% a step)". A refused reinforce should show the materials alert with the loader down. With money added, reinforcing should show "Lv.1 > Lv.2 bonuses" and again leave no loader.